The FirstPersonPlayer script casts `camera` to Node3D every time it reads or writes rotation or transform: when turning the model, when making input direction global, and when applying mouse look. These casts are noise and hide what the code does. Please tidy them away so the camera code reads plainly, with exactly the same behaviour in game.

Four places in FirstPersonPlayer wrap the field in `((Node3D)camera)` or `((Node3D)this.camera)` before touching `Rotation`, `RotationDegrees` or `GlobalTransform`. The model follows the camera's Y rotation, movement input is rotated by the camera's global Y euler, and mouse motion adjusts the camera's rotation degrees. Each cast only makes sense if `camera` is declared as some type that lacks those members. If the field is already a Node3D, or a subclass such as Camera3D, the cast is redundant and can simply go. I still need to check the field's declaration. If it is declared as plain Node, removing the casts would break the build, and I would have to narrow the field type instead. That fix is better than keeping casts scattered through the code.

This is purely cosmetic. The values read and written are the same, including the X clamp and the `Mathf.Wrap` of Y between 0 and 360 in mouse look, so behaviour does not change. It belongs with similar small cleanups elsewhere, such as dropping a temporary in Prop and a redundant `as` pattern in MobileAnalogstick. There is nothing new to test. A successful build, plus a quick check in game that looking around, the model's yaw and movement direction all still match the camera, is enough.